The billing rounding code copies tienmoban into a separate local called phi and then compares a leftover minute count against it. The extra alias reads like a fee and makes the rounding rule harder to follow. I want it clearer without changing how charges come out.

The code works out sophut as whole minutes between datein and dateout, with seconds dropped. It then sets sogoi to the floor of sophut divided by thoigian1goi. When sogoi is not zero, it adds one more block if the leftover minutes, sophut % thoigian1goi, are at least phi. But phi is only a copy of tienmoban, made just before the check. Its name suggests a fee, so a reader is misled about what the remainder is being measured against.

The simplest fix is to drop the local and compare against tienmoban directly. Renaming the local would still leave two names for one value. Behaviour should not change: the comparison stays greater-or-equal, so a remainder exactly equal to tienmoban still rounds up. I should check that phi is not used anywhere else in the method, probably including the sogoi == 0 branch, before removing it. Whether tienmoban is really meant as a minute threshold still needs a look, but that is a separate question. A test should cover remainders just below, equal to, and above tienmoban, plus a zero remainder, and confirm sogoi matches what it was before.